The deg.minsec angle parser misreads two inputs. A single minute digit is taken as units, so "12.3" gives 12 + 3/60 when it should give 12.5, because a lone seconds digit is already read as tens. Fractional seconds such as "12.300630" also fail or misread on machines whose culture uses a comma decimal separator. Both cases should give the same, correct result everywhere.

At present, DegMinSecToDecimalDegrees takes the minutes from the one or two characters after the dot and parses them as they are. A lone digit like "3" therefore becomes 3 minutes. That does not match the seconds handling, which treats a single seconds digit as tens of seconds. I plan to right-pad the minute substring with '0' to two characters before int.TryParse, so "3" becomes "30". Two-digit minutes pass through unchanged. The sign handling stays as it is. The comment describing the single-digit case also needs correcting. The seconds path has a second problem. It inserts a "." after the first two seconds digits and calls decimal.TryParse under the current culture, so a comma-decimal machine rejects or misreads "06.30". I plan to pass NumberStyles.Number and CultureInfo.InvariantCulture, because that inserted dot is always the separator. Stripping the dot and dividing by a power of ten would also work, but fixing the culture keeps the existing logic intact.

The tests should pin "12.3" to 12.5. They should also check "12.300630" under a comma-decimal culture and expect 12 + 30/60 + 6.3/3600. To reuse the existing culture helper InCommaDecimalCulture in the GPS file tests from the maths tests, it needs to become internal.